The "download images / sounds / videos" choices in the page-loading options don't survive a login. Saved values in a user's Settings.xml are ignored, so the checkboxes and the lighter-loading behaviour reset when a profile loads. Each profile should get back its own saved choices.

Right now the login code reads Settings.xml into HydraMain fields such as RSSTemplate, simplified and SpeedBrowsing, using xdom.GetChildContent. It then mirrors those fields onto the option checkboxes, for example chkSpeedBrowsing. The background download flags BG_Images, BG_Sounds and BG_Videos are never read from the file, and chkDownloadImages, chkDownloadSounds and chkDownloadVideos are never synced. So whatever state those flags had before carries over into the new profile.

I'll read the elements bg_images, bg_sounds and bg_videos. Other fields assign GetChildContent directly, but these are Booleans. Comparing the text to "True" means a missing or empty element gives False instead of failing a string-to-Boolean conversion. The checkbox sync goes after the End If, next to the other syncs. Without a Settings.xml, the boxes then still follow the current fields. I still need to check that the save routine writes these three elements under the same names. A test should save the flags into a profile, log in, and confirm both the fields and the checkboxes.